When a test is contextualized with validation on, a node can put validation messages on the nodes below it while it validates, for example to report an unknown page or an unknown mode. Those messages get lost: each child wipes its own messages when its turn to validate comes, which is after its parent has already written to it. The errors therefore never reach the run, and a broken test is not reported. Messages a node places on its descendants during validation should survive the rest of validation. Stale messages from an earlier validation should still be cleared.

Today the recursive `Contextualize` calls `Contextualizing()` on a node. If validating, it clears `ValidationMessages` and their `InnerMessages` and then calls `Validating()`. Only after that does it descend into the children. A parent's `Validating()` that writes to a child is undone when the recursion reaches that child and clears it. The overload that works over a flat list of `nodes` has the same problem. One loop clears each node and then calls its `Validating()`, so a later node in the list loses what an earlier one wrote to it. The web failures for an unknown page or mode probably depend on this.

My fix is to separate clearing from validating. In the public entry point I first walk the same tree and clear every node that will be validated. Then I run the existing pass, which now only calls `Validating()`. The pre-walk has to pick the same nodes as the main pass: skip nodes already visited, disabled nodes, and nodes with `IncludeInContextualization` off. It descends only when `contextualizeChildNodes` is set, and it skips `TestAction` children unless `contextualizeChildActions` is set. It also needs its own visited list. I still need to check that the main pass's skip rules really match these. If they differ, a node could be cleared but never revalidated, or validated with stale messages. The list overload just becomes two loops, clear all, then `Validating()` all, before the reverse `Validate()` loop.

A test should have a parent write a message onto a child during `Validating()`, then assert that the message is still there after `Contextualize` with `validate`. A second run should start clean and not show messages left over from the first.